In the credits screen code, the local that holds each entry's text is called `buffer`. That name suggests a scratch or byte buffer, not the string a credits line will display, so it slows down anyone reading the title, entry and copyright branches. The version line also copies the text into a local for no reason. I want these names to say what they hold, with no change at all to what the credits show, their order, localisation, or how the escaped newlines in copyright text are handled.

Each of the title, entry and copyright branches of the credits builder does the same steps. It instantiates a prefab (the title, entry or copyright one), finds its `Text` child, and copies `entry.Text` into a local named `buffer`. If `Localize` is set, it replaces that local with `LocalizationManager.Instance.GetLocalizedText(buffer, buffer)`, passing the same value as the key and the fallback. Then it assigns the local to `text.text`. The copyright branch also turns the literal two-character sequence backslash-n into a real newline. The version branch copies `entry.Text` into `buffer` and appends `MelriLor.Core.Parameters.AppVersion`. Nothing about the behaviour is wrong. The name is the only problem.

I'm renaming `buffer` to `label` in the title, entry and copyright branches, since the value ends up as on-screen label text. In the version branch I'm dropping the local and writing `entry.Text + MelriLor.Core.Parameters.AppVersion` inline, because nothing else uses it there. I considered pulling the repeated instantiate/localise/assign pattern into a helper, but that would change the structure and is a larger change than this readability pass calls for. I'm keeping the branches as they are.

Each local is scoped to its own block, so reusing `label` in every branch does not clash. The `Localize` check, the key/fallback arguments and the `Replace("\\n","\n")` call keep their exact meaning. The string operations are the same, so each entry's text should come out identical. The same tidy-up is going into the credits data loader (`creditsRoller` becomes `reader`) and the character pool (`SortedDefinitions` becomes `DefinitionsByName`, `vs` becomes `visual`), for the same reason. No new test is needed. The existing build and a visual check of the credits, with localisation on and off, should show identical output, including the version string and multi-line copyright text.